The feedback submission service no longer builds. It asks for the feedback dialog through an id in InternalId and runs the send step under VerySlowOperationId.SubmitFeedback, and neither name seems to resolve any more. The presenter code needs to compile again, while the feedback dialog and the slow "send feedback" operation keep behaving as they do today for users.

Today SubmitFeedbackService opens its dialog with parentPresenter.CreateDialog, passing InternalId.SubmitFeedbackDialogId as the presenter id. It then wraps the send in a very slow operation tagged VerySlowOperationId.SubmitFeedback. Both references probably fail to compile. Other presenters have the same kind of breakage: export-to-image, catalog fetching and compare-and-merge download all point at VerySlowOperationId members that no longer exist. The fix there is to use the member that does exist, so for feedback I use SendFeedback. That member name still needs a check against the enum. For the dialog id I could add a member to InternalId. But nothing else seems to use this id, and I can't find a value for it anywhere. So I keep it private to the service as a string constant, "SubmitFeedbackDialog". The exact text is my choice and I note that beside it. It only has to be stable and unique among dialog presenter ids, and whether it collides with another id still needs a look.

Nothing else in the flow changes. The Feedback dialog type, CreateWindow, the modal display and the debug-mode event-id message all stay as they are. A test should open the feedback dialog under a parent presenter and check that it gets that id. It should also check that the slow operation runs under SendFeedback and still returns the event id.